The refill and profile repositories declare a row-count variable set to zero and then overwrite it right away with the result of the database call. These redundant initializations clutter the save and delete methods and probably trigger "value assigned is never used" style warnings. The code should read cleanly with no change in behaviour.

In the refill save method, rowsAffected is initialized to 0 near the top and assigned only after the update-or-insert branch builds query and refillArgs. The delete method does the same thing, with a blank line between the zeroing and the Execute call. The 0 is never read on any path: nothing returns early after that point and before the assignment, so it is dead. I'll declare rowsAffected with var exactly where connection.Execute returns. That keeps its scope tight, and the ValidationResult checks against 1 and the messages stay as they are.

The profile repository has the same pattern in its delete and save methods, so I'll fix it there too. SaveRxNumberForProfile assigns the count but never reads it, so I'll drop the variable and just call Execute. Other repositories probably need a look for the same idiom. Existing save and delete tests should still pass: a successful single-row save or delete reports success, and a save or delete that touches no rows reports failure.